The document class carries a "run at store" switch for post processes. It is hidden from the property grid and designer and has no real use, so it only invites confusion. The class should stop exposing it, with no change in how documents are processed or stored.

Right now QFDocumentClass keeps a private runAtStore field that defaults to true. It exposes it through a RunAtStore property with a plain getter and setter. Both Browsable(false) and DesignerVisible(false) hide it, so no user can see or change it. The summary says it picks between running post processes at store time or when processing finishes. As far as I can tell, nothing decides behaviour from it, so it is probably dead weight. Wiring it up properly or marking it obsolete would keep a half-feature alive that nobody asked for, so I'd rather delete the field and the property.

The sibling class gets the same treatment in the same pass: its unused ReadOnly and RunWorkflowOptions go, and so does the stray ItemRenamed constant in the design code. Every reference to RunAtStore has to go before this builds. I also still need to check whether session or profile serialization writes class properties by name. If it does, older saved files may still hold a RunAtStore value, and loading them must not fail. A test should load such a saved session without error and confirm that post processes still run at the same point as before.